The interop wrappers in FM.Graphics.CharacterBuilder.AppearanceController, such as the BlendShapeRenderers getter, are hard to read. Every native call wraps `this` in a fully qualified cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase before handing it to the IL2CPP pointer helpers, and the cast is repeated several times per member. The casts add nothing, because the instance already converts to that type without one. The wrappers should read cleanly, behave exactly as they do now, and be easier to review and maintain across all the generated binding files.

The BlendShapeRenderers getter first calls Il2CppObjectBaseToPtrNotNull on the wrapper, which throws if there is no native object behind it. It then resolves the getter through il2cpp_object_get_virtual_method on Il2CppObjectBaseToPtr of the instance and invokes it with il2cpp_runtime_invoke, passing a null argument array. Any native exception is rethrown from ptr before the result is read. Each of those three pointer conversions wraps `this` in an explicit, fully qualified cast to Il2CppObjectBase. That is the only problem: the wrapper is probably already an Il2CppObjectBase through its inheritance, so the cast is an implicit upcast. It does not change which overload is picked or what value reaches the helper.

I'm dropping the cast and passing `this` directly. I'm not adding a using directive or a shorter alias, because the goal is to remove noise, not move it somewhere else. The resolution order, the null check, the virtual dispatch and the exception handling stay exactly as they are. The same pattern appears elsewhere: the morph-target methods cast both `this` and the `target` argument, the name/value getters cast `this`, and EnvironmentRenderer's field accessors use the `global::`-prefixed form. All of these get the same edit so the code stays consistent.

One thing still needs a look. If `target` is typed as an interface like IMorphTarget, dropping its cast only compiles if that interface type converts implicitly to Il2CppObjectBase. The compiler will settle that. A test should pin down unchanged behaviour: the getter still throws on a wrapper with no native object, and it still returns what the implementing class provides.